When the local player's party is being auto-uploaded, finding a random PvP enemy should not wait on that upload. Downloaded hero parties should also be checked against their own protocol version, so a newer server version prompts the player to update.

When the local player is uploading, the branch that calls PVP_NetworkEvents.AutoUploadParty stores the level in PVP_ResponseCallbacks but does not call ReceiveRandomEnemyFromServer itself, while the else branch does. The enemy search excludes the player's own party, so it has no reason to wait for the upload. I will start the search right after the upload call. I still need to check whether the upload's response path also starts a search, because if it does, the two would search twice. A test should confirm that exactly one enemy request goes out per fight, in both branches.

In HandleDownloadedHeroPartyDataByVersion, the version parameter is ignored. heroRetreivalProtocolVersion is set to Game1.MultiPlayerVersionNumber, so the check against that value plus 0.05f can never be true, and CheckVersionNumberFromRemoteData is never reached. Parsing the string with Convert.ToSingle fixes this. Convert.ToSingle throws on a malformed string and depends on the culture's decimal separator, so both cases need a look. Tests should cover a version at the threshold, one above it, and a malformed string.